The Facebook star-up share builds its reward-type value from SCRewardItemInfo's REWARDTYPEENUM. SCRewardItemInfo is being reshaped into a stateful reward item built on the mystery reward item. The share code and the friend-reward dialog still need a proper home for reward type constants, so share rewards keep crediting cash correctly.

The star-up share currently fills kSCFBOGShareRewardType with (int)SCRewardItemInfo.REWARDTYPEENUM.CASH. The friend-reward dialog switches on rewardItem.GetRewardType() against the same enum's CASH, COINS, XP and GOODIES. SCRewardItemInfo is turning into a class that derives from SCMysteryRewardItemInfo and only adds a state with GetState/SetState and a LoadFromInfo override. The Facebook reward type codes therefore belong with the Facebook reward types, in SCFBRewardType. I use eSCRewardTypeCash here and the matching Coins, XP and Goodies members in the dialog. I don't redirect to whatever enum the mystery item might have, because these values go into the Open Graph share payload and are Facebook-specific.

The key risk is the integer values. The new members need to equal the old ones, or a reward already posted to Facebook would be read as the wrong type when it comes back. I still need to check that, and also to look for remaining REWARDTYPEENUM users. A test should confirm that a star-up share sends the cash type value and that the dialog credits cash for it.